In RuleTests, one test forces a particular roll by setting the private die fields of Dodeo directly, with its own name list and loop. The button labels are left untouched, so the visible dice disagree with the values the game uses. That copied code can also drift from the helper that builds a scene with fixed dice. Forcing a roll partway through a game should go through one shared path that updates both the values and their labels.

At present the scene-building helper hosts a bot game, starts it, presses whichever side is "Roll", and then writes the requested dice into the private fields tetraRoll, cubicRoll, ocRoll, dodecRoll and icRoll through reflection. It also sets each TextMeshProUGUI button label (TetraButtonText and the rest) to match. The test that sets up a row on board[9, …] and points[9, 1] needs a second, specific roll after pressing "right". It repeats the field names and sets only the fields, using its own flags variable. So after that mid-game roll the dice are set but the labels still show the old numbers. If anything reads those labels, the test passes or fails for the wrong reason.

I will split the dice-writing part of the helper into a static SetDice(Scene, int[]) method, keeping the existing loop over both name arrays. The helper will call it and then return the scene. The row test will call SetDice with { 5, 2, 3, 6, 9 } in place of its own loop. I prefer this to copying the label update into the test, because then there is one list of field and label names. The flags local in that test may become unused if nothing else uses it, which still needs a look. The assertion that cell (10, 2) shows "2" should keep passing, since it depends on the values and not the labels. The test's point, that the 2 and 9 form the hand despite the tetra's 5 already being in the row, stays the same.